Two local variable names in the bot health code are misleading. In the damage path, the variable holding the already-lowered health is called `before`, which reads like the value from before the hit. In the heal path, the resulting health total is called `heal`, which reads like the amount healed. Rename both so the code says what it does. Behaviour should not change.

In the damage path the code first calls SetPlayerHealth with the lowered ph.health. It then saves that lowered value in a local called `before`, puts the old value back into ph.health, and sends the saved value through UpdateHealthRPC. The name `before` suggests the health before damage, but it actually holds the value after damage. A reader could easily think the RPC restores health. In the heal path, `heal` holds Mathf.Clamp(ph.health + amount, 0, ph.maxHealth). That is the new total health, not the amount healed, even though `amount` sits right beside it.

I am renaming them to `lowered` and `newHealth`. These names match the existing comments about sending the lowered value, and about 90 of 100 healed by 25 being clamped to 100. This is a pure rename inside each block. The order of assignments, the RPC arguments, the early-return conditions and the clamp bounds all stay exactly as they are. Both names are local, so nothing else needs to change. No new test is needed beyond checking that existing damage and heal behaviour, including the clamp at maxHealth, still holds.